The settings-persistence test checks only that the volume slider reads 0/1 after a fresh game loads the saved data. It does not check that the sound slider kept its value, or that the music player is actually muted. The test should confirm that the restored settings really take effect in playback as well as in the UI.

At present the test reloads a new Game from game.Data and walks through start, footer menu and settings. It then asserts only that the show output contains the VolumeBar slider at 0/1. That proves the slider displays the stored value. It proves nothing about the SoundBar slider, and nothing about whether GameManager.Instance.MusicPlayer.volume was set from the loaded data. A bug where the UI restores correctly but the audio source stays at full volume would still pass.

I will add a short "wait 0.1" before "show", since applying the volume probably happens on a later frame. I will assert that VolumeBar 0/1 and SoundBar 1/1 appear together, one after the other, in the output. I will also assert that MusicPlayer.volume equals 0f. Reading GameManager.Instance directly is a little coupled to the singleton, but it is the only way to pin down real playback state. Only this test needs to change.